The frequency-type enumeration uses a different member name for the same idea in almost every module (Plate, Sample, Request, assignment frequency). It should have one consistent set of names. Then the info-profile offering rules read the same everywhere, and callers stop mapping between synonyms.

In the Plate namespace, the info-profile offering loop checks FREQ_TP against FrequencyType.Plate and FrequencyType.Sample. A Plate-frequency profile is always offered. A Sample-frequency profile is offered only when AlreadyExist(aID, lIp.IP) is false, and the lInfoProfiles check keeps duplicates out. The other modules express the same two cases as ONCE_PER_BATCH/ONCE_PER_SAMPLE, One_Time/Periodic, or Optional/One_time. With the enumeration being unified, the always-offered case becomes Manual and the offered-once case becomes Once. So this condition should use FrequencyType.Manual for the first branch and FrequencyType.Once for the AlreadyExist branch, matching the Sample and Request callers.

The nearby comment still says "Plate-frequency" and "Sample-frequency". It probably needs rewording so it doesn't name members that no longer exist. The non-short-circuiting Or/And stays as it is, so AlreadyExist still runs for every entry. A test should check two things. A Manual profile is offered even when the plate already has a card for it. A Once profile disappears once a card exists.